Some local variable names in the main window code are misleading. In AddObjective a new Objective is held in a variable called `sys`, as if it were a system. In the combat zone handler the dialog is called `combatzone`, which is easily confused with the CombatZone entry built from it. Rename them so the code reads clearly, with no change in behaviour.

In AddObjective, an Objective is built from the system, faction and station text boxes. It is then checked with IsValid and passed to report.AddObjective, all under the name `sys`, which suggests a star system rather than an objective. In the combat zone handler, the CombatZoneDialog instance is named `combatzone`. A few lines later the code reads its Grade, Type and Amount into a new CombatZone stored as `cz`, so the two names look alike while meaning different things. This is part of a wider naming cleanup across the project, with renames such as BuildCartoGraphics to BuildCartographics and v_ to voucher.

I will rename `sys` to `objective` and `combatzone` to `dialog`. `objective` is not already a local in AddObjective, so it does not clash. The combat zone handler already has its own `objective` variable, which is why the dialog gets the name `dialog` instead. Every use must be renamed consistently, including Owner, ShowDialog and the three property reads. This is purely a rename, so behaviour should be the same and a build plus a quick manual check of adding an objective and a combat zone is enough.